The vertex-finding helpers in the findVertices class are hard to read because their names say nothing about what they hold. The input grid is called x, the growing result is called emptyArray even though it fills up with vertices, one corner cell is called smallNumber while its neighbours are b, c and d, and ConcaveFilter uses a, b, c and d for unrelated things. Please rename the parameters and locals in VertexFind, ConcaveFilter and ConcaveVertexFind so each name describes its role. Behaviour, public method names and the console output must stay exactly the same.

The three static methods in findVertices all take a two-dimensional int grid named x. VertexFind walks every cell by flat index i. It checks the first column, the first and last rows and the last column for value changes. It looks at each 2×2 window for a single differing cell. It adds the four grid corners when they hold 1. Every hit is appended to a Tuple array named emptyArray, which is printed with Console.WriteLine under "vertices:" and returned. ConcaveVertexFind runs the same 2×2 window scan but keeps a point only when the odd cell is 0. ConcaveFilter calls ConcaveVertexFind, joins the result into a string, and keeps each input tuple whose ToString appears in that string.

Nothing here is functionally broken for this task. The problem is the names. emptyArray is only empty at the start, and everywhere else it is the list of vertices found. In VertexFind's window check the top-left cell is called smallNumber, but it is not a minimum of anything, while ConcaveVertexFind calls the same cell a. ConcaveFilter reuses single letters for the grid-derived concave list (c), its string form (d), the input vertices (a) and the output (b). A reader comparing the two window scans has to map letters by hand.

I'll rename only and leave the logic untouched. The grid becomes matrix in all three methods. The accumulators in VertexFind and ConcaveVertexFind become vertices. smallNumber becomes a, so both window scans share the a/b/c/d layout. In ConcaveFilter the second parameter becomes vertices, the result of ConcaveVertexFind becomes concave, its joined string becomes concaveText, and the output array becomes filtered. I'm choosing not to pull the repeated matrix.GetLength(0) into a local or swap the Concat/ToArray pattern for a list. Both would make the code cleaner, but they change the shape of the code, and I want this step to be a pure rename that is easy to review. The string-Contains test in ConcaveFilter stays as it is too.

Each rename has to be consistent inside its own method. vertices is the accumulator in two methods and the parameter in a third, which is fine because each is its own scope. In ConcaveVertexFind the window cell d and the old string d never share a method, so there is no clash. The Console.WriteLine format string and the "[|" / "|]" wrapping must stay character-for-character the same, because anything reading that output probably depends on it. Public method names stay as they are. In C# the parameter names are part of the public surface only for named-argument calls, so I should search the solution for calls like VertexFind(x: …) or ConcaveFilter(a: …) before committing.

I need to read every replaced expression carefully. matrix.Length / matrix.GetLength(0) has to stay exactly where x.Length / x.GetLength(0) was, with the same -1 and +1 offsets and the same parentheses. A slip in one of the long index expressions would be easy to miss. The loop bounds also have to keep their exact comparisons: i <= matrix.Length - 1 in VertexFind and k <= matrix.Length - matrix.GetLength(0) - 1 in ConcaveVertexFind.

For tests, I want snapshot-style checks on a few grids: a single filled cell, an L-shape with one concave corner, a fully filled grid, and a non-square grid. Each should assert the exact ordered tuple array from VertexFind and ConcaveVertexFind, and the filtered array from ConcaveFilter. Running these before and after the rename and getting identical results, including the captured console line, is what shows the change is behaviour-neutral.